Every place in the business-rules email code that sends mail has the SMTP server, port 587 and SSL hard-wired to one provider. Switching mail providers, or using a different server per installation, means editing code and rebuilding. Operators should be able to set the server, port and SSL in the application's appSettings under `servidorsmtp`, `puertosmtp` and `sslsmtp`, with no code change.

Three methods in this class build a mail client from local variables: `host` is a fixed provider address, `puerto` is 587 and `ssl` is true. The same three literals also appear in a form that sends notifications and in the retry-based sender in the reports code. That repetition is the problem: a server change must be made in every copy. I will read each value from `ConfigurationManager.AppSettings` in place, keeping the local variable names so the rest of each method stays as it is. I am not moving this into a shared helper. That would be cleaner, but it would also mean reworking how the account, password and sender are passed around. Those stay hardcoded for now and are outside this request. The file probably needs `System.Configuration` imported and referenced; that still needs a check.

The edge cases come from the parsing. `int.Parse` throws if `puertosmtp` is missing or not numeric. `ssl` is true only when `sslsmtp` is exactly "1", so "true" or a missing key turns SSL off. A missing `servidorsmtp` leaves `host` null, and the failure would show up only at send time. Every deployed config file needs all three keys. A test should confirm that the configured values reach the client and that "0" turns SSL off.